Two problems in the SK-42/WGS-84 datum code need fixing. First, converting a point from SK-42 to WGS-84 and back does not return the original coordinates once the transform has non-zero rotations. Second, working out the transform parameters from two point pairs gives wrong rotation angles: the X and Y rotations are miscomputed and the Z rotation is never worked out at all. After the fix, a round trip should reproduce the input, and the shift, rotations and scale should be recovered from two points correctly.

The two-point parameter routine takes vectors L1 and L2, one in each system. It gets the scale m from the ratio of their lengths, rounded to 8 places, minus 1. It then turns two ratios into wx and wy through Math.Atan. Both ratios are wrong. a1 is (L2.Y·L1.Z − L1.Y·L1.Z) over L1.Y²+L1.Z², so it uses L1.Z where L2.Z belongs. a2 is just a1 with the sign in the numerator flipped, so it says nothing about rotation about Y. wz is never assigned here, which leaves it at whatever value it had before.

The right form is, for each axis, the component of the cross product between the two vectors in that axis's plane, divided by the squared length of L1 projected onto that plane. That means a1 = (L2.Y·L1.Z − L1.Y·L2.Z)/(L1.Y²+L1.Z²), and then a2 and a3 follow by cycling X→Y→Z, and wz = Atan(a3) is added. I keep the Atan step as it is, since the rotation matrix built later in this routine expects an angle. Edge case: if L1 lies along an axis, the denominator for that axis is zero and the ratio becomes NaN or infinite, the same way the nearby comment warns about m. I don't try to fix that here.

In the WGS-84→SK-42 XYZ conversion, the rotation terms have the same signs as the small-angle forward matrix, so they do not undo it. I flip every wx, wy and wz term so that this matrix is the transpose. The shift and the (1 − m) terms stay as they are. I should still check that the forward XYZSK42toXYZWGS84 uses the opposite convention. A test should take a transform with real rotations, convert BLH from SK-42 to WGS-84 and back, and get the input again to about 5 decimals. It should also move two points by known parameters and check that dx, dy, dz, wx, wy, wz and m all come back.